On the Points page, the main header text is noticeably bigger than the advantage header. Both headers use the same style, so they should look the same. Every label on the page should get the screen-size font scaling once, and only once.

In the page setup, each label's FontSize goes through ScreenSizeFontSizeConverter.Convert once. lblHeader is the exception. It is converted once, then lblHeaderAdvantage is converted, then lblHeader is converted a second time. The second call takes the already-scaled value as its input, so the header ends up scaled twice. The existing comment points this out. That is why lblHeader and lblHeaderAdvantage come out at different sizes even though they share a style.

The fix is to drop the repeated lblHeader conversion and keep the first one in its place among the others. I won't add anything to guard against running the conversion again, since there is just one mistaken call. The order of the remaining conversions stays as it is. A test should open the Points tab and assert that lblHeader and lblHeaderAdvantage report equal FontSize. That pins down single scaling without depending on the converter's exact factor.